Requests that go through the retry helper are not actually retried. When a call to the API fails transiently, it seems to be attempted again, but no new HTTP request goes out. We want every retry to send a fresh request so that flaky network conditions can recover.

Every call site, including the group update call here, passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry`. That means the POST is started before the helper runs, and the helper only ever holds that one task. Whatever it does on failure, it can only await the same faulted or finished task again, so the count of 4 does nothing useful. The fix is to pass a delegate, `() => Client.PostAsync(url + token, formContent)`, so the helper can create a new request on each attempt. I also need to change `ExecuteWithRetry` to accept a `Func` of the task, and update every caller in the same way.

One edge case is reusing `formContent` across attempts. Depending on the runtime, the content may be disposed after a send, so that probably needs a look, and building the content inside the lambda may be safer. A test should use a stub handler that fails a set number of times. It should check that the handler is invoked again on each retry, up to the limit the second argument defines.